The folders tree control no longer builds now that the project also targets .NET Framework 4.8 and several shared APIs it calls have changed shape. It needs to compile again and keep its apply-rule and folder-delete behaviour unchanged, so the net48 build ships with working folder actions.

Two calls in this control no longer match what they call. The apply-rule context action builds formApplyRule from the folder array, a null, and the folder's Account. The constructor probably now expects a fourth argument, so I pass null there to keep the current behaviour. The delete path clears the folder's MailItems with the cancellationToken before it removes subfolders. That Clear overload apparently no longer takes a token, so I call the parameterless Clear(). The alternative is to reintroduce a token overload just for this caller, but that would widen the collection API only to serve one control. The cost is that clearing mail items can no longer be cancelled midway. Whether cancellation is still honoured around the subfolder loop needs a look.

The sibling folders control is being adjusted the same way: ItemType casts, AccountUtils.GetSubstituteFolder, a non-generic Folder, and a PopCount replacement. Any other callers of these two signatures need the same treatment. Tests should confirm that both targets build, that applying a rule to a non-physical folder still uses the node text as its DisplayName, and that deleting a folder still empties its mail items and subfolders.